After sign-in, the client library stores the two tokens the wrong way round. The refresh-token slot gets the access-token string, and the access-token slot gets the refresh-token string. Everything that reads the access token therefore sees the wrong value, including the lead and provider role checks. The tokens should land in their proper slots with the existing expiries: fifteen minutes for refresh, one minute for access.

While in this area, clean up names that mislead readers. Several helpers are called "Dto" even though they handle plain domain objects, and some variables are called `role` when they hold a yes/no flag.

In the sign-in path, two `TokenWithExpiry` values are built and stored through `LocalFileStore`. The one saved under `Files.RefreshToken` is given `accessTokenString` with a fifteen-minute expiry. The one saved under `Files.AccessToken` is given `refreshTokenString` with a one-minute expiry. So the expiries sit in the intended slots, but the token strings are crossed. That is the whole bug, and the fix is to put each string in its own slot while keeping the expiries as they are.

It matters more than it first looks. The lead check and the provider check both load `Files.AccessToken` and look at its `Token`. The lead check tests whether "lead" appears anywhere in it, ignoring case. The provider check tests whether it ends with "provider". Today both run against the refresh string, so their answers depend on the wrong value. I am not changing how those checks match, only which string they see. Tokens already on disk were written crossed and will probably stay that way until the next sign-in rewrites them. A renewal path may also write the access slot, and I still need to look at whether it has the same mix-up.

The rest is naming. `LoadAllCommentDtos`, `LoadAllLikeDtos`, `CommentsFromDtos`, `LikesFromDtos` and `ProfitabilityAndTradesFromDto` all work on `Comment`, `Like` and `ProfitabilityAndTrades` directly. The "FromDto" helpers just build fresh copies, so names like `LoadAllComments` and `CopyComments` describe them honestly. The boolean results in the role checks become `isLead` and `isProvider` instead of `role`. The like-toggle index becomes `likeIndex`, and its lambda parameter drops the `dto` name. In the feed-count helper, `likeDtos` and `commentDtos` become `allLikes` and `allComments`.

In `EditAutocopy`, the `fixedSize` parameter becomes `fixedSizeOrProportion`. It is passed straight to `StartAutocopy`, and depending on `tradeSizeType` it probably holds a proportion rather than a size. `LoadAllComments` can return its ternary directly rather than through a temporary variable; the behaviour stays the same.

Two of these carry some risk. The load methods are public, so callers elsewhere in the solution need a search and an update in the same change. I also want to drop the `Convert.ToDecimal` around `market.TradedPercent` in the markets-traded mapping. That only compiles and behaves the same if `TradedPercent` is already a decimal, or otherwise divides cleanly by `marketsTradedTotal`. I need to check the type before removing it, because a silent switch to another numeric type could change the rounding of the displayed percent.

A test should sign in with distinct access and refresh strings. It should then load both entries and assert that the access slot holds the access string with roughly a one-minute expiry, and the refresh slot holds the refresh string with roughly fifteen minutes. A second test should use an access string ending in "provider" and a refresh string that does not. It should assert that the provider check returns true, and do the same for "lead" with the lead check. That ties the role checks to the access token specifically. A quick regression run over comments, likes and edit-autocopy should confirm the renames changed nothing else.